The Windows 7, 8 and 8.1 detection code tells workstation editions from server editions by comparing the product type against a bare literal 1. Only a comment explains what that number means, and the three checks repeat it. The checks should state their meaning in the code itself, with detection results unchanged.

For minor versions 1, 2 and 3, the code first sets _osVersionString to a label that names both the client and server release. It then checks osVersionInfo.wProductType == 1 to pick the workstation enum value, such as Windows7, Windows8 or Windows81, and lets any other value fall to the server branch. The literal 1 is the Windows VER_NT_WORKSTATION product type. I want to compare against that name in all three places so the intent is readable and the checks cannot drift apart. The comment above the Windows 7 check should also refer to the name instead of the number. Only rewriting the comment would leave the literal unexplained in the 8 and 8.1 checks.

Nothing else in the project changes, so I need to confirm that VER_NT_WORKSTATION is already declared and reachable from this class. It must also have the value 1 and a type that compares cleanly with wProductType. Behaviour must stay exactly the same: 1 means workstation, and every other value still goes to the else branch. A test should feed a product type of 1 and some other value for each of the three minor versions and check both the enum result and _osVersionString.